Fitting rules still use the old enum member names: FrequencySet.Standard, Vents.Closed and CouplerTypes.Standard_2cc. These shared enums are being renamed to one common vocabulary. Until every rule uses the new names the code doesn't build. Each rule should keep its current defaults and coupler-specific behaviour, only under the new names.

The NAL rule defaults its frequency set to FrequencySet.Standard in both constructors. It starts with VentType as Vents.Closed. In PostProcess it checks for CouplerTypes.Standard_2cc before flooring 2cc pure-tone target gain at zero. Those member names are going away, because the shared enums now use Basic, Occluded and _2CC. Sibling rules are moving the same way. BAFA maps Standard to Basic and Syris to Extended. AudiogramPlus maps Normal to Basic and CC_2 to _2CC. NAL_NL2 maps TwoCC to _2CC. So the fix here is a rename only, with no new logic.

Standard maps to Basic, the same mapping BAFA uses. Closed maps to Occluded, and Standard_2cc maps to _2CC. A test should check three things: a default-built NAL reports FrequencySet.Basic, VentType is Occluded, and with a 2cc coupler no pure-tone target goes below zero after PostProcess. Any other NAL code, serialized settings or UI that use the old names probably needs the same update, and I still need to check those.